Two end-of-match problems need fixing, and both need regression tests. First, the "clear the whole board" tech bonus can break its own display. If a second full-board clear happens while the first bonus text is still blinking, a later bonus may no longer blink or show at all. Second, a score written at the end of a round, by setting it directly or by adding a round's points, is wiped out by the next awarded amount: the running tally pulls the total back. Players should see every bonus blink, and their round-end totals should keep what they earned.

In ScoreManager, SetScore and EndRound write CurrentMatch.Score and leave TargetScore alone. AddScoreLerp waits half a second, raises TargetScore, and then walks Score toward TargetScore in chunks, counting down as well as up. So after EndRound(0, 0, 5000) followed by AddScore(0, 500), the coroutine finds a TargetScore of 500 and drags Score down from 5000 to 500. Making EndRound and SetScore move TargetScore together with Score fixes this. I prefer that over routing them through AddScore, because round-end and set values must apply at once and not after the delay. The coroutine also reads CurrentMatch again after its wait. If ResetScore swaps the match during that wait, the award lands in the new match. Capturing the match before the yield keeps each award with the match it was made in.

For the bonus text, the problem is probably that overlapping blink routines fight over the BonusText's enabled state. A second bonus arriving mid-blink can leave the text switched off for the bonus that follows. That fix belongs in the score HUD code and still needs a careful look. The test I want counts FullBoardClear events, since the first assertion only proves that the full clear registers. It then fills row 0 with two straight bars at columns 1 and 5. The pattern is one bonus, a second after one second, and a third six seconds later. Half a second after the third, I check that three clears were counted and that the bonus text is enabled.

Both tests need a fresh game scene, and the tutorial practice-timer test needs one too. So I am adding a shared static helper that clears the world, registers scenes, loads the game scene, and runs two frames. The score test should pin down that, after a second, EndRound plus AddScore gives 5500 and SetScore plus AddScore gives 3500.